When an account has no reconciled entries yet, the bank reconciliation screen keeps showing the last-reconciliation date and balance left over from whatever was loaded before. It should instead show no last reconciliation and a zero balance, so users are not misled by stale figures.

Right now the code fills dtG with the MAX date of reconciled lines. It only sets date_dern_pointage, solde_dernier_pointage and their two labels inside the branch where the first row's "date" is non-empty. When nothing is reconciled, MAX returns one row with a null date, so the branch is skipped. The fields and labels then keep whatever values they had from an earlier account or load. The comment even says the values are left unchanged, and that is the bug.

The simplest fix is to reset everything before the check. I set date_dern_pointage to DateTime.MinValue, blank date_dernier_pointage_ultraLabel5, zero solde_dernier_pointage, and write that zero into its label. The existing branch still overwrites these values when a date exists. The other route would be an else branch, which would also catch the case where dtG has no rows at all. Resetting up front covers both cases.

Other code may read date_dern_pointage later, so it probably needs a look to confirm that DateTime.MinValue works there as a "none" value. A test should load an account that has reconciled entries, then switch to one with none, and check the blank date and zero balance.